When the spectrum view is zoomed out so that many FFT bins share one pixel column, the trace samples only one bin per column. Narrow peaks and tones can drop out or flicker as the view changes. Each column should show the strongest level it covers, so peaks stay visible.

At present the spectrum drawing loop maps each pixel column px to a single bin. It computes (x0 + px * vw / width) * mags.Length, converts mags[bin] to dB, and draws the trace through that point. When the visible span holds more bins than pixels, every bin between two column starts is skipped. A narrow spike that falls between them never reaches the screen. Averaging over the bins would also flatten the peak, so I take the maximum over the bins the column covers. The range runs from bin to one below the start bin of the next column. It is clamped to at least bin and to at most mags.Length - 1.

When zoomed in, several columns map to the same bin. The lower clamp then makes the range a single bin, so zoomed-in drawing stays as it is. The existing break when bin reaches mags.Length also stays. The dB floor of 1e-12 is now applied to the peak rather than to one bin. A test should place one isolated high bin between column starts and check that the plotted level reaches that bin's dB. It should also check that the zoomed-in output is unchanged.